The local variables that feed the NoRemove and NoModify registry values are named `canRemove` and `canModify`. Those names say the opposite of what a value of 1 means, since 1 blocks removal and modification. Rename them so the names match what the written values mean and readers aren't misled.

This method writes three DWORD values to the bundle's uninstall registry key. NoRemove and NoModify are always 1. SystemComponent is 0 only when `DisplayInAppsOption` is `NotModifiable`, and 1 otherwise. The locals holding the first two are called `canRemove` and `canModify`. A 1 in `REG_VALUE_NO_REMOVE` means removal is blocked, so `canRemove = 1` reads as "removal allowed", which is the reverse. Someone editing this later could easily flip the value to 0 because the name seems to call for it. That would quietly expose Remove/Modify in Apps.

The fix is only to rename them `noRemove` and `noModify`, matching the registry value names. Behaviour stays the same: the same constants, values and `RegistryValueKind.DWord` go to `SetValue`. `isHidden` already describes SystemComponent correctly, so it stays. I could have inverted the values behind positive names, but a rename keeps the written data plainly identical. No other code needs changing, and existing tests on the written values should pass unchanged. A test worth keeping checks that NoRemove and NoModify are 1 for every option, and that SystemComponent is 0 only for NotModifiable.